Hiding a control has no effect when a control with the same name already exists under a different form. No record is created for the requested form, so the control stays visible there. Hiding a control on one form should always leave a disabled record for that control under that form, whatever other forms have a control of the same name.

The first `SELECT` in `HideControl`'s SQL looks up `@Control` by `ControlName` alone. Any form that has a control with that name makes `@FromID` non-zero, so the insert branch under `IF @FromID = 0` is skipped. The doc comment says the later update only touches the record under the requested form. When that form has no such record yet, nothing gets written.

I'll narrow that lookup to rows whose `FormID` is the `ControlID` of the row named `@Form`. The form lookup is wrapped in `ISNULL(..., 0)`. That way a missing form matches controls stored with `FormID` 0, which is how the insert branch already stores them.

I could instead rework the update to insert on a miss. Scoping the existence check is smaller, and it keeps the insert path the single place where new rows appear.

The same SQL sits in other `HideControl` copies. They need the identical change, and their comments should say the control is known or looked up under @Form rather than by name alone.

A test should cover these cases:
- A control name shared by two forms: hiding it on the second form must create a disabled record there and leave the first form's record alone.
- Hiding an already known control on its own form still updates it in place.
- A missing form still ends up with `FormID` 0 and `ModuleID` NULL.